The subcatchment class is hard to follow because many of its locals have names that say nothing about what they hold, such as num, num2, num3, obj, str, list and array. This matters most in the outlet symbol drawing, the coverage and loading readers, and the geometry and infiltration code. Anyone reading or changing these routines has to trace every assignment to learn what each variable means, so mistakes are easy to make. The goal is for these locals to read by meaning, with no change in behaviour, in line with the same cleanup being done in neighbouring classes.

Right now the class works, but its locals carry placeholder names. In DrawSymbol, num and num2 are built from the extent's width and height times percent / 100. Each falls back to 5.0 if it is not positive. Then both are clamped to the smaller of the two. The shape is drawn from the outlet node's X and Y, or from a fallback point. It spans x ± num horizontally and runs from y + num2 to y + num2 * 3 vertically. So num is really the half width of the marker and num2 is its half height, and obj is the outlet node looked up from nodeId. None of that shows at the point of use, which is why the routine reads badly.

The same pattern repeats elsewhere. The caller passes Data[6] to DrawSymbol as "str", but it is the outlet id. In the coverage reader, str is a shape field name, and in both readers num is the parsed field value. That value falls back to 0.0 when Convert.ToDouble throws, and only nonzero values are kept. num3 in the loadings reader is the uncertainty read from the dictionary into item.Uncertain. In SetVertices, the geometry reader and WriteGeometry, list and array hold vertex lists or shape parts. In LoadInfiltration, str is the infiltration model string passed to ResolveInfilModel. I'll rename each one after what it holds: halfWidth, halfHeight, outletNode, outletId, fieldName, value, uncertainty, vertices, parts and infilModel.

I'm only renaming locals, with no restructuring. I could extract the size clamp into a helper, or change the bare catch around Convert.ToDouble into a TryParse. Both would change code paths, and that goes past the aim of making the current behaviour readable. Leaving the logic alone keeps review simple: every changed line should differ only by an identifier. Comments that mention the old names, like the worked example above the extent math in DrawSymbol, need to follow the rename where they refer to a variable.

There are a few hazards to check. Using value as a local name is legal in ordinary methods, but I need to confirm that neither enclosing method is a property setter and neither has a parameter named value. SetVertices does take a parameter called value, which is why its local becomes vertices and not value. The out variable uncertainty must not collide with anything else in scope. The fallback paths must stay identical: an empty nodeId leaves the outlet node null, a non-positive span uses 5.0, and an unparsable or blank field becomes 0 and is dropped.

Other classes are getting the same treatment in this pass, including the node's outlet-link and inflow-field code, the area calculator's chunk and slot indices, and the radar layer lookup. Their renames are independent of this class, so no call sites here need to change. Only private locals are touched, and the internal signatures stay the same.

Tests should pin the behaviour, not the names. For DrawSymbol, a 2000 by 1000 extent with percent 1 should give 10 for both sizes after the clamp. The shape should then contain the anchor point, then (x−10, y+10), (x−10, y+30), (x+10, y+30), (x+10, y+10), and the anchor again. An extent with zero width or height should fall back to a size of 5. For the loadings and coverage readers, a blank or non-numeric field should produce no entry. A known pollutant should carry its uncertainty through to the loading. Round-tripping vertices through WriteGeometry and the geometry reader should keep the parts unchanged.